Several tests open the missions window the same way: they call the menu's show method, wait until the window exists and has selected a mission, then use it. That same three-step sequence is copied into the battle tests and the window tests. I want this to be a single shared test helper, so a change to how the window opens or settles only has to be made in one place.

Right now `PlayMission` and `TheBossTabListsTheBossAndItsFightLoadsTheBossStage` in BattleTests each call `UIController.instance.ShowMissionsWindow()`. Each then waits with `Game.Until` until `MissionsWindowCtrl.instance` is non-null and has a `selectedItem`, and then reaches for `MissionsWindowCtrl.instance`. The missions window test in WindowTests does the same thing. The wait on `selectedItem` matters, because the window picks its mission a little after it appears, and acting too early would click play with nothing selected. I'm moving that sequence into the `Game` helper class next to the existing startup waits. It will return the window so callers can chain onto it, for example `.OnClickPlayButton()` or `.GetComponentInChildren<MissionTypeTabComponentCtrl>()`.

A plain wait helper that returns nothing is the other option. It would still leave every caller reading the static instance itself, so returning the instance is cleaner. The boss test still reads `MissionsWindowCtrl.instance.DataList` later on, and that is the same object, so it can stay as it is. Behaviour shouldn't change at all. The existing tests, which assert the mission list, the selected mission, and the boss stage, should still pass and are enough to cover the refactor.